The database helper only accepts a finished SQL string, so every query that depends on a value (a world id, a level id, a voice id, a lock flag) has to build its text by concatenation. We want those values passed separately and bound by the driver, so the query classes can send typed values instead of glueing strings together.

Right now executeSelect and makeUpdate take only a String query. They set it as CommandText and run it. So each caller has to write ids and flags straight into the SQL text. The data-access classes I'm writing (escenarios, caras, audios, trucos) all filter by ints such as idMundo, idVoz and positivo. I'd rather they reference placeholders and hand the values over. I'll add a trailing params object[] to both methods and a small private helper. The helper walks the array and, for each value, creates a parameter with cmnd.CreateParameter(), names it "@p" plus its index, and adds it to the command. Using IDbCommand keeps this independent of the concrete driver.

Naming by position means callers write @p0, @p1 in the order they pass the arguments. Queries with no placeholders still compile unchanged, because params gives an empty array and the loop adds nothing. A test should check that an update with two values hits the right row, and that a select with no values still works.